Calls to the static logging entry point Добавить(модуль, функция, метка, сообщение) currently do nothing, so no diagnostic entries are ever recorded. Each call should persist a timestamped log entry. Separately, the file-to-Base64 helper should build on framework targets that lack the single-argument Stream.Read overload.

The static Добавить method has an empty body, so every caller that reports a module, function, label and message loses that information. I want it to build a Логи entry stamped with DateTime.Now and save it through ЛогиSQLite.SaveItem. I'm creating a store instance per call rather than keeping a shared one, because the method is static and a cached instance would bring lifetime questions I'd rather not take on here. I still need to check that ЛогиSQLite's constructor is cheap, that SaveItem inserts when there is no id, and that a Логи constructor taking (DateTime, string, string, string, string) exists. A test should call Добавить and confirm one stored row carries the given fields and a current timestamp.

In the Base64 helper, fStream.Read(тип) depends on the Span-based overload, which older targets don't have. Switching to Read(тип, 0, тип.Length) keeps the same intent. It still ignores the returned count, so a short read could leave trailing zero bytes. I'm leaving that alone for now.